A module that is deleted while an alive poll is still waiting on it can lose its deleted state. If that poll goes unanswered and it is the fourth miss in a row, the poll handling marks the module status 4 and switches it to the alternate icon, overwriting status 5. Deleted modules should stay at status 5 whatever an outstanding poll does. The deletion test should cover this timing so it cannot come back.

In frmMain's poll handling, when FLAG_Alive_Start is set but FLAG_Alive_Ack is not, the previous request got no reply. ModulIsAlive for the polled module is then incremented, and on the fourth miss the module goes to status 4 with the alternate icon. Nothing checks whether the module was deleted in between. A module deleted with btn_ControlLoeschen gets status 5, and if its pending poll then runs into this branch with the counter already at 3, status 5 is overwritten. The cleanest fix is to skip the whole miss-counting branch when ModulStatus is 5. A deleted module has no reason to count misses at all. Special-casing only the point where status 4 is assigned would leave the counter running for a dead entry. What happens after that branch for status-5 modules probably still needs a look, so that no other path touches them.

The existing deletion test selects the mbc-86 node and deletes it, but it does not tie that to a poll. I'll make it wait until stp_Alive shows "mbc-86/Alter Melder", which means a request is outstanding. Then, on the UI thread, I set ModulIsAlive to 3 so the next miss would be the fourth. After the delete, the test waits for the status text to stop naming the module, which means the poll has been processed. It then asserts ModulStatus is still 5, alongside the existing checks on the icon and the disabled button.